The constant for the bulk-update wait timeout is misspelled "Millieconds", and the comment in the indexing loop repeats the typo. It should be spelled "Milliseconds" so the name matches the other millisecond constants in the tag historian and reads correctly.

The private constant holding the 5000 ms wait for a full batch is spelled BulkUpdateTimeoutMillieconds. Nearby constants such as AgingIntervalMilliseconds use the correct spelling, so this one looks inconsistent and is awkward to search for. The indexing loop passes it to _readyBuffers.TryTake along with the cancellation token. The comment above that call also uses the misspelled name to explain that a partial buffer is taken on timeout.

I'm fixing the spelling in the declaration, in the TryTake call, and in the comment together, so the code and its explanation stay in sync. The value stays 5000 and the loop logic stays the same, so behavior does not change. Because the constant is private, nothing outside the class can depend on the old name. The compiler will catch any reference I miss. A plain rename is enough; this needs no new test beyond the existing build and indexing tests still passing.